The visit row's action bar shows one "Check In / Out" button, and it only runs the check-in handler. Users can't check out of a visit from that bar. I want separate CheckIn and CheckOut actions so each step can be reached directly from the row.

LoadDataTemplate builds a horizontal StackLayout aligned to the end. It holds Action buttons labelled "Check In / Out", "Doing", "Close" and "Reschedule". The combined label is wired to root.Check_In_Tapped alone, so the "Out" half of the label has no handler behind it. Each Action pairs a caption with a handler on root, so the simplest fix is to split it into two entries. "CheckIn" keeps Check_In_Tapped. "CheckOut" goes second in the new order, right after CheckIn, and is wired to root.ItemTappedVisitList, the existing handler that probably leads into the check-out flow for the visit. I'm not adding a new check-out handler. I still need to confirm that ItemTappedVisitList accepts the sender and args the Action delivers and behaves correctly when fired from a button instead of a list tap.

One extra button widens the row, so it needs a check on narrow screens. A test should tap "CheckIn" and "CheckOut" on a visit row and confirm each opens the intended flow. It should also confirm the other actions keep their order.